The read tests only check a single-group album. Several cases that users meet have no coverage at all. An album with several groups must keep each group's photos and shapes separate. A group whose file has gone missing must be skipped. A damaged block in a group file must ask whether to go on and respect the answer. Files written at the oldest and newest supported versions must read back correctly. Opening a second album must leave nothing of the first behind. Looking up a group's path file must also not fail when that group's folder does not exist.

Today the read tests have one case, OneGroupAlbumIsReadWhole. It copies SampleAlbum and calls mFileOpen.AlbumFileOpen with the ledger, its folder and the literal "ProVer3.01.23" as the third argument. It then checks the first photo, one line, one ellipse, and the ellipse's PX2 of 80. Everything else about reading is untested. That includes how groups are switched with cAlbumMultiShow.AlbumMultiShowSetData, how missing or damaged data is handled, and whether globals such as cPublicVar.PicArray and cAlbumObjectArray are reset between albums. Those are the spots where a reader built on shared state tends to go wrong.

I want a small Open helper so that every test opens an album the same way. For the third argument it passes an empty string rather than a fixed version. The meaning of that argument still needs a closer look in AlbumFileOpen. Hard-coding one version in every test would tie the tests to a value they are not checking. Passing "" keeps the tests neutral.

Several tests need an album with two groups, each in its own folder. I can build that once in the AlbumTest base class instead of adding more sample data. The helper sets the group count line of the ledger to 2. It writes the original .alb into 01Sample and writes a copy into 02グループ2 with photo2.jpg and with the line and ellipse counts set to 0. The loose root files are then removed. CopyAlbum also gains an optional Target so that the same sample can be copied a second time under another folder name. A second copy would otherwise collide with the first.

GetDATFilePath calls Directory.GetFiles on the group folder directly. That throws when the folder is absent, which probably happens when a group has no folder of its own. Its documented contract is to return "" when there is no path file, and a missing folder is just a stronger form of "none". The fix belongs in that function as an early return of String.Empty, not as a try/catch at the callers. Catching there would also hide real I/O errors.

The tests should pin down several things. In the multi-group album, group 1 shows photo2.jpg and no ellipse, and switching back to group 0 restores photo1.jpg and its ellipse. Deleting 02グループ2.alb still opens with a result of 1 and group 0 intact. For a damaged block, I rename the コメント部分書式 marker. Answering "No" must make the open return 0, and exactly one message must be shown: the block error text followed by the continue question. Answering "Yes" must return 1 with the photo loaded.

Two more cases need covering. For the version range, a theory over "ProVer2.11.45" and "ProVer3.06.21" converts SampleAlbum through the window. It checks that "変換が完了しました。" is the last message and that the ledger's second line holds the chosen version. It then reopens the result and checks the photo and PX2. Finally, I open the multi-group album and then a single-group copy whose ellipse count is edited to 0. The second open must show no ellipse in group 0. Switching to index 1 must not resurface photo2.jpg or any ellipse, since leftovers there would mean the first album's state leaked.